The command-line parser accepts a named parameter that ends up with fewer values than it declares. With "program.exe -verbose -file a", the analysis passes even though -file expects more. Calling Analyze_CommandLineArgs again on the same parser also carries over found marks and values from the previous call. A short parameter should fail with a "number of values" error, and every analysis should start clean.

Right now, when a named parameter matches, the loop collects values and then advances A by TNE.setExecutionGetUnicodeCategory + 1 whether or not that many values existed. With args {"x","-f","a"} and -f expecting 2, only "a" is collected, A becomes 4, and the later A >= 3 check still passes. So running out of input is never reported. To fix that, I set ParsingOK to false after the collection loop whenever CurryOn <= setExecutionGetUnicodeCategory. That is probably the sign that the command line ended before the declared count was reached. A still advances, so the outer loop ends normally and the existing error reporting runs. I need to check that this reports the "number of values" reason that the test expects.

The second problem is state. ErrorWrapperIgnoreNonSpace (the found mark) and ComposedOfNoPublicMembersAddFullTrustAssembly (the collected values) are never reset. A repeated analysis keeps earlier marks, which can satisfy the mandatory check wrongly, and it appends values twice. I reset both for every NamedParameters entry before the empty-command-line early return, so even that path sees fresh state. The tests should become a theory covering both the unknown-token failure and "-verbose -file a" failing with "number of values". A test calling Analyze twice on one parser is also worth adding.